The data contract attributes on this settings class's serialized properties (Version, Description, AutoLoad, ShowPaletteOnStart, ProductKey) spell their Order values with a redundant int cast, like (int)1. This is noise that makes the class harder to read and looks odd next to ordinary C#. Tidy these up so the attributes read naturally. The serialized order and all property behaviour must stay exactly as they are today.

Each of the five properties carries a DataMember attribute with Order set to an integer literal wrapped in an int cast, running from 1 to 5. The literals are already int, so the cast adds nothing. The compiler produces the same constant either way, and the attribute's Order parameter takes an int. Why the casts are there at all is unclear. Dropping them changes no metadata value. Version still serializes first and ProductKey fifth, so previously saved data still reads back in the same member order. I am leaving the property bodies alone: the change-detection checks, IsChanged updates, the extra notifications for regloc and dllName, and the OnShowPaletteOnStartChanged call all stay as they are.

The other option would be to leave the casts, or to replace them with named constants. Named constants would add indirection for five sequential numbers and gain nothing, so plain literals are the clearest choice. Other files in this change probably carry the same pattern and should get the same treatment, and that still needs a look. Nothing here needs a new behavioural test. The existing round-trip serialization, if there is one, should keep passing and already pins down that member order and values survive. If there is none, a quick check that serializing and then deserializing an instance keeps all five properties would be worth having.